Reading a numeric cell that carries no data type gives the wrong value, or fails, when the machine's culture uses a comma as the decimal separator. A cell whose stored text is "0.5" should come back from GetCellValue<double> as 0.5 on any machine. Workbooks hold numbers in one fixed form, so the same file must read the same way whatever the regional settings are. The round-trip test should cover this case.

For types it does not handle in an earlier branch, GetCellValue falls through to Convert.ChangeType(value, typeof(T)). That call uses the current culture. The raw text in a numeric cell is always written with a dot as the decimal separator. On a comma-decimal culture, "0.5" is therefore either misread or rejected. The test already expects cells[3] to hold the text "1,5", so the tests probably run under such a culture. This is exactly where the bug would show. The fix is to pass CultureInfo.InvariantCulture to Convert.ChangeType. I could write a separate double.Parse or decimal.Parse for each type instead. But ChangeType with a provider covers every IConvertible target at once, and it keeps the fallback branch as a single line.

For the test, I am adding an E2 cell to the row that is built directly as new Cell(new CellValue("0.5")), with no DataType and no style. That way it does not go through the ConstructCell helpers, and it should reach the plain conversion path. I then assert that GetCellValue<double> on cells[4] returns 0.5. The existing assertions stay as they are. The "1,5" string cell, the StyleIndex check on the first three cells, and the formula cell are all unaffected. The same file also needs the Excel instance to quit when Workbooks.Open throws, and the image stream rewound after FeedData, and I am making those fixes alongside this one.